When the get-users-current-avatar response is parsed with Unity's JsonUtility, everything nested under the root comes back unfilled. That includes the payload, the ads settings with their game, ranking and chest parts, the mobile notification flags and the reward counters. The app therefore behaves as if these settings were absent. Nested data should parse fully.

The file defines plain classes for the get-users-current-avatar response: RootObject (derived from poco.BaseRootObject) holds a Payload. Payload in turn holds nested types such as Ads, built from Game, Ranking and Chest, and MobileData with a Notification, plus RewardsCounters. The summary comment on RewardsCounters already says it: without [Serializable], JsonUtility leaves fields of these nested types unfilled. JsonUtility only populates fields whose type is marked serializable. So only the root's own primitive fields fill in, and the whole Payload subtree stays null.

The fix is to add [Serializable] to every class in the file, including RootObject, and to bring in the System namespace for the attribute. I keep JsonUtility rather than switching to another JSON library, since the summary comment ties this code to it and the surrounding parsing probably relies on it. Whether poco.BaseRootObject is itself marked serializable, so its inherited fields fill in too, still needs a look. A test should parse a sample response and check that deep values are populated rather than left at their defaults, such as ads.chest.timer, mobile notification.game and rewards counters video.